Several tests in the FBScanner test suite spin up their own server with a custom configuration, such as classic mode or TCP dump settings. They then hand-build a Firebird connection string and open it themselves, because the shared helpers only connect through the suite's default fixture. The result is duplicated connection strings and a private copy of the open-and-find-connection-record routine inside one test. I want those tests to use the same shared connection helpers as everything else, so connection details are maintained in one place and the tests stay short and consistent.

Right now the two private Open helpers in the test class are tied to the class-level fixture m_oFx. The plain one builds the connection string from m_oFx.iClientPort and opens it. The other records FBScannerLogServer.GEN_ID__Mem(), opens, and then finds the newest connected YaClientData_Con through the MonitorClient. The classic-mode test creates its own ServerFixture on other ports, so it can't use these. Instead it carries a local function, Open_, that repeats the string and the find logic almost word for word. The TCP dump test elsewhere does the same with an inline FbConnection. The only real difference is which fixture supplies the client port.

I'll add an optional ServerFixture parameter, defaulting to null, to both helpers. The string-building one will use (o_Fx ?? m_oFx).iClientPort, and the monitor-aware one will pass its fixture through. I prefer this to a separate overload or to making the local function shared. Existing callers need no changes, since the new parameter comes last and defaults to the current behaviour. Tests with their own fixture just name it. The classic test then calls Open(m, out o_1, "test", o_Fx) and drops Open_ entirely. It passes its own MonitorClient m, which is already created against o_Fx.iMonitorPort, so the record lookup still watches the right server.

A few edge cases. Putting the new parameter after s_Database means callers that want a custom fixture must also spell out the database name, which is fine here. The connection string otherwise stays identical, with Pooling=false, user and password unchanged, so behaviour should not change. The TCP dump test loses its explicit c.Open() because the helper opens the connection. Its using block now wraps a single statement, which is still disposed correctly.

No new test is needed, since this is a refactor. The proof is that the classic-mode test still finds two distinct connected records through its own monitor. The dump test should still produce its dump file, and the default-fixture tests should keep passing unchanged.